The communities activity wait only goes through the relay's long poll today: a client hands over a numeric cursor and blocks for up to a set number of seconds. The bridge also holds a realtime connection to the relay that already receives community events, but the wait ignores it. We want the wait to react through that connection once it is up, and to fall back to polling while it is not. The answer should tell the client which path served it, so chat and announcement updates arrive promptly.

At present WaitCommunityActivityAsync forwards the payload unchanged to the relay's "wait" resource with a 40-second request timeout. The cursor is one long number, and the wait is set with timeoutSeconds. The bridge's realtime connection, which carries community.* events, plays no part. A single number cannot tell apart a cursor from the poll path and one from the realtime path, so the cursor needs an instance string plus a version. The caller sets the duration with waitMs, clamped to 0..25000 and defaulting to 25000 when missing. I try _realtime.TryWaitAsync first. If it yields a cursor, I answer with mode "realtime" and set changed when the instance or version differs from what the caller sent. If not, I poll the relay. I pass the version along only when the instance is the poll instance, and -1 otherwise. The answer has mode "poll" and the relay's cursor as the version.

Several edge cases matter. A first call carries no instance and version -1, so changed comes back true and the client simply takes the cursor. When the bridge moves between realtime and poll, the instance no longer matches, which also reports changed, so the client cannot stall on a stale version. With waitMs 0 the call returns at once, and that serves as the way to fetch a starting cursor. Because the poll's timeoutSeconds is the truncated wait, a short waitMs such as 100 becomes 0 seconds on the relay.

The test must first loop with short waits until mode reads "realtime", since the connection may not be up yet, and assert that it does. It then parks a 20-second wait, sends chat from the owner, and checks that the wait wakes in realtime mode, with changed true and a higher version. Client code that reads the old cursor field probably needs the same update, which still needs a look.